Several UI tests build their expected strings by asking Localization.instance for the text of keys like CONNECTION_ERROR_00B and CONNECTION_ERROR_00C. Because of that, they can't catch a wrong or missing translation, since expected and actual come from the same place. The tests should state the literal Japanese text the player actually sees, so that a regression in the localized text fails them.

Right now the market test expects the popup to contain whatever Localization.instance.Get("CONNECTION_ERROR_00B") returns, wrapped in quotes. The continue test does the same with CONNECTION_ERROR_00C. If someone edits or breaks those table entries, the assertion follows along and still passes. It also hides what the screen is meant to say. The world-select, grow-flower and nickname tests have the same pattern, so I'll change them together for consistency. That includes removing the world-select test's string.Format helper around the MARKET_006 key.

Here the coin-shortage popup should read "コインが足りません。" and the ticket-shortage popup "チケットが足りません。". The same literals already appear in the world-select refusal check, so they are a known rendering. I'll keep the surrounding quote characters, because Player.Screen() seems to quote label text. These tests now assume the Japanese locale is active. That seems to be the case already, given the other literal Japanese assertions nearby. Each assertion should pin down the exact string that appears after the tap or the OnClickContinue call.